Under Mono, the test runner crashes when it cleans up after tests that drive the program's modal dialogs. The program opens those dialogs with ShowDialog and never disposes them. Test teardown should leave no undisposed dialog windows behind, so the runner stays stable.

The Dialogs helper runs a timer that scans Application.OpenForms. It skips forms in the known set, forms already handled, invisible forms and the geminiConfigToolForm. Every other form goes to the Handle callback, and those it accepts are added to handled. When the helper is disposed it only stops and disposes the timer. The dialogs it interacted with stay undisposed, because the program itself never disposes them after ShowDialog. Under Mono, the finalizer of such a window, while its owner still lists it, takes the runner down.

My fix is to remember every new visible form the scan sees in an ordered list, whether or not Handle accepts it, and dispose them all in Dispose after the timer stops. I don't reuse handled because forms that Handle declines would still leak. The Contains check keeps each form in the list once across timer ticks. A useful test opens a dialog through the program, closes it, disposes the helper, forces a GC, and confirms nothing crashes.